A hot zone saved from the editor does not match what was painted. The last painted row and column are dropped. With compression on, the first run is miscounted and the final run is lost. The loaded zone, and its clickable edges, should cover exactly the painted pixels in both modes.

When saving, the scan leaves minX/maxX/minY/maxY at the first and last painted pixels, so the max values are inclusive. But rawData is sized maxX - minX by maxY - minY, and both the raw and compressed loops run with y < maxY. So the box's last row and column are never written, and the comment admits it. I'll add one to maxX and maxY right before building file.rect. Then the rect, the array size and every loop share one half-open convention. The other option is to switch the loops to <= and add one to each size, which means more places to change and leaves the stored rect inclusive. The reading side should treat max as exclusive, but that still needs a look.

The compressed path has two more faults. localCount starts at 1, yet the loop reads pixel (minX, minY) again, so the first run counts it twice. After the loop, the last run is never added. A zone that is one run throughout would compress to nothing at all. I'll start the count at 0 and append the trailing run after the loop. A test should paint a box whose first pixel is clear, so there are two runs, and run it with compression both off and on. It should check the array length, that data[0,0] is clear, and the count of set bytes. It should also check that clicks at the box's border pixels, and just outside them, hit or miss as expected.